The command-level enum and the C- and F-format whitelist command-data classes have been renamed elsewhere in the project. The routines in this file that build whitelist and blacklist command payloads from a vehicle record still use the old names, so the project no longer compiles. This code needs to use the current type names and command-level values. Every vehicle state and command level must produce exactly the same serialized bytes as before. Devices must receive identical commands after the rename, or vehicles could be wrongly admitted or refused at the gate.

This file turns a Tcc_VehicleInfo into a serialized command for a gate device, in one of two formats. The C path reads UseState. "03" produces a disallowed entry. "01", "02" and "04" produce either a short two-argument form, when the level is the "send immediately and record" level, or an allowed entry that lasts to 23:59:59 of EndDate. The F path builds a richer object from colour, card type, user number, the whole-number part of AccountMoney and the begin and end dates. It then adjusts OptTypeID, OperateTypeDel and OperateConditionDel according to the command level. The remaining helpers only serialize objects that were already built, through DallaViaervices.JsonDataToBytes.

The problem is plain name drift. The whitelist command-data classes now carry the Lantalia_ prefix. Their static helpers, GetColorCode, GetCardTypeNo and, elsewhere, GetVehicleColor, move with them. The DeviceCmdLevel members have become generic ordinal names. Other files already use Level_Min and Level_Max as the bounds of the per-level dispatch loop. The CmdResultState members have the cs prefix in other files. Until this file follows, it does not build.

The only part that needs thought is mapping the old level names onto the new ones. Going by the comments in the switch, MotorFull is level 1 and becomes Level_1. IMMEDIATELY_MEMERY is 2 and becomes Level_2. WhiteListFull is 3 and becomes Level_3. BlackListFull is 4 and becomes Level_4. IMMEDIATELY and Normal, which fall through with no adjustment and carry the "5" comment, share one case arm, so they map to Level_Min and Level_Max. That pairing follows how the loop elsewhere now runs from Level_Min to Level_Max. Still, I need to open the enum definition and confirm that the numeric values line up. Levels are persisted and read back by level through Lantalia_CommandDataInfoService.ReadInfoList/Tcc_CommandDataInfoService.ReadInfoList, so a silent shift in values would send commands at the wrong priority and never fail the build. I am also keeping the C path's test on Level_2 alone. Widening it to Level_1 the way the F path groups them would change the commands that devices receive.

I am choosing a mechanical rename over adding aliases or a compatibility shim for the old names. The C and F construction logic, the date formatting, the integer truncation of the balance and the UseState cases all stay the same. This change should not alter behaviour. The comment above the level switch still says "IMMEDIATELY and Normal", so it is worth updating so that it matches the new member names. Tcc_VehicleInfo stays as the parameter type here, which matches what other files reference for the vehicle record.

Some other references need checking. Any other call site of the old command-data class names or the old level names has to move too, including the per-level dispatch loop and the GetVehicleColor call. The JSON property names come from the class members, not from the class names, so the payload shape should not change. That is still worth confirming if the renamed classes carry any serialization attributes.

A test should build the C payload for UseState "03", and for "01", "02" and "04" at Level_2 and at another level. It should build the F payload at every level from Level_Min to Level_Max. The bytes should be compared against what the old names produced. The F payload needs particular care over OptTypeID, OperateTypeDel, OperateConditionDel and ListAttribute at Level_1 and Level_2, and over OptTypeID being 1 at Level_3 and Level_4.